The base plate dimension equations in the EN1993_05 equations set log their calculation steps with the `Important` priority level. The project wants these sizing equations logged at the `High` level instead, so that they are ranked and shown consistently with that tier in the calculation report. Both the branch that applies a times factor and the branch that does not should report at the same level.

Each of these equation classes has a logging method that calls `AddEquationToLog` in two branches. One branch is taken when `MustApplyTimesFactor(TimesFactor)` is true and shows the factor multiplied in. The other shows the plain expression. In this file the equation is the one built from `h_c` and `Delta_dim`, squared and divided, and both branches pass `EQuationPriority.Important`. The goal is for these base plate sizing steps to sit at the `High` level. So I replace the priority argument in both calls and leave the format strings, the `NomenclatureBasePlate.DisplayName` indices, the unit formatting, the empty reference string and `Calc` untouched.

This is not one shared constant. Every sibling equation class passes the priority inline, so the same substitution has to happen in each of them: the `h_c` one, the `b_c` one, the `b_p` one, the `A_preq`/`N_eff` one and the others. I also need to check that no call site in this group is left on `Important`, or the report would mix levels for related steps. Whether `Important` stays in use elsewhere, or should be retired from the enum, still needs a look before I decide anything about it.

A test should run the logging with a times factor that triggers `MustApplyTimesFactor` and with one that does not. In both cases it should assert that the logged entry carries `High` and that the rendered equation text is unchanged.